OpenClaw in MagneticPullRight has small cleanup issues. It assigns the transform's position to itself, which does nothing. Its open-angle check also rebuilds the same 90-degree rotation that is already stored in a local. Remove the no-op and reuse the existing rotation. Claw and magnet behaviour should stay exactly as it is.

OpenClaw starts by setting transform.position to transform.position, which does nothing. It then builds turnLeft as Euler(0, 90, 0) and turnRight as Euler(0, 270, 0), and slerps the upper and lower joints toward them. The check that turns on the magnet rebuilds Euler(0, 90, 0) inline instead of using turnLeft. That duplication is a trap: if someone later changes the open angle in one place only, the magnet would wait for an angle the joint never reaches, and the field would never switch on.

I drop the self-assignment and compare jointUpper's rotation against turnLeft. The threshold stays at 1 degree or less, and the magnetOn == false guard stays, so the field still activates once per opening. Moving the rotations into fields would be a bigger change than this cleanup needs. A test should confirm that MagnetSpace becomes active exactly once when the upper joint reaches the 90-degree rotation.